Config entry keys that already start with the required prefix get the prefix added a second time, despite the code promising it is never doubled. Each key should carry the prefix exactly once, so lookups and stored names stay consistent no matter how often a key passes through.

Right now the method returns early for keys listed in `ConfigConstsPro.SensitiveConfigKeys`. For every other key it checks `d.StartsWith(...)` against one `StringResources.StringDecoder.GetString` lookup. If the key does not start with it, it prepends the result of a different `GetString` call, `unchecked(1593645277 - -1087937409) ^ -1613393472`. The two arguments are different expressions, so they probably resolve to different strings. That means the guard tests for something other than what gets prepended. A key that already carries the real prefix fails the check and is prefixed again, which contradicts the comment above it.

The fix is to make the check use exactly the same lookup as the prepend. I'm keeping both calls identical instead of introducing a new helper, so the change stays minimal. Hoisting the value into a local would work just as well. `StartsWith` here uses the default comparison, so case handling is unchanged and may still deserve a look. A test should check three things: a key that already has the prefix comes out unchanged, a bare key gets the prefix once, and running the routine twice gives the same result as running it once. Other code that strips or compares this prefix probably needs checking for the same mismatch.